When project packages are loaded from the database, the IsLimit flag comes out inverted. A package stored with PackageIsLimit of 1 reports as unlimited, and every other package reports as limited. IsLimit should mirror the stored flag so that limit handling treats packages correctly.

Right now, while building each projectPackage from a dataRow, the code sets IsLimit to the negation of whether PackageIsLimit, trimmed, equals "1". The comment even spells this out: a stored 1 gives false and anything else gives true. The neighbouring Disabled field reads PackageDisabled with the same trimmed "1" comparison and does not negate it. That makes the negation on IsLimit look like an inversion mistake rather than a deliberate encoding. I drop the negation so 1 maps to true, and I update the comment to say so. I keep the string comparison instead of switching to a SafeConvert helper so the parsing stays consistent with Disabled.

Edge cases matter here. Null, empty or "0" values now yield false instead of true, and a padded " 1" still yields true because of the Trim. Callers or other readers of this column may have been compensating for the inversion, and anything that writes PackageIsLimit back should also be checked; I still need to look at those. A test should load rows with "1", "0" and an empty value and assert IsLimit is true, false and false respectively.